When a new axis or axis group is added before the axis configuration has been read, the new entry is sized from a data length that is still zero. Its buffer comes out empty or wrong. New axes and groups should always get a buffer of the correct size so their defaults can be set and saved.

Today the add path checks the cap first: no more than 16 axes, or no more than 4 groups. It then takes the length from AxisConfigClass.AxisDataLen or AxisGroupDataLen and allocates a short array of that size. After that it writes defaults by index, for example the pulse-equivalent numerator at offset 4 or group axis 0 at offset 1. These lengths are probably only filled in once the configuration has been read. If nothing has loaded it yet, the length is zero and the array is empty, so the default writes fail or the new entry is unusable.

My fix is to check the relevant length just before it is used. If it is zero, I call AxisConfigClass.Read, passing true for axes and false for groups, and then use the length as normal. This keeps the cost to the rare case where nothing has been loaded, rather than forcing a read in some constructor. Other code may also still hard-code 300 for the data size; the editor changes that go with this start using the real Data[pos].Length instead. A test should start with the lengths unloaded, add both an axis and a group, and check that each buffer matches its loaded length.